The strategic map code uses vague or misleading local names for pooled lists and scopes: single-letter or abbreviated names, numbered discards like `_1` and `_2`, and singular names for collections. This makes the boss-node selection and related map logic harder to read and review. Clearer, descriptive names are wanted across the strategic map code, with no change in behaviour.

In the boss-node routine, I pool a list of region nodes that carry the ZoneNeighbour state. The list is named `targetableNode` even though it holds many candidates. After that I open a `RandomScope` seeded with `currentNode.Seed` and bind it to `_1`. The scope matters because it makes the random pop pick the same boss node for the same current node on every run. A throwaway-looking name hides that. I'm renaming the list to `targetableNodes` and the scope to `randomScope`, so the seeding is visible at a glance. The `using (_ = ...)` discards for the other pooled lists stay as they are, because nothing reads those scope handles.

Across the namespace I apply the same approach. In the simulation runner, `_2` becomes `randomScope`. There the name is actually read, since it is passed to `ctx.Random.SetSeed`, so every use has to follow the rename. I also rename `reg` and `r` in the region fill methods, `n` in `SetNeighbour`, `wfcs` in the fade routine, and the pool scopes in the mission picker. An unused `out int` there becomes a discard. Each rename has to cover every use inside its scope, or the build breaks.

Nothing about selection order, seeding or early exits should change. The useful check is that the existing behaviour holds: the same seed picks the same boss node, and a region with no ZoneNeighbour nodes still yields break.